Any signed-in user can trigger the test-email send right now, including plain users who have no business sending mail through the system's configured account. The test email should be refused for ordinary users and return the usual no-privilege error. Admins keep working as before.

SendTestEmail builds an EmailHelper and sends to whatever address string it receives. Nothing checks who is calling, and its doc comment says so. Other service methods probably guard with SessionHelper and set ERR_USER_NO_PRIVILEGE_CODE, so I'll follow that pattern. Inside the try, before the EmailHelper is created, I check SessionHelper.IsUsr(), set the error with "Usuario sin privilegios" and return early. Checking this early means no mail object is built for a refused caller. The method still doesn't call ClearErrors, so an earlier error on the same instance can still be reported, and I'll update the comment to say only that.

The test should sign in as a plain user (id 3) and expect ERR_USER_NO_PRIVILEGE_CODE. The existing admin case should still get code 0.